The interaction marker's entry point takes the game's level as a signed int, but the level is unsigned on the game's side, so callers have to cast it. The parameter should take the level as an unsigned value, so callers can pass it directly.

StartInteractionMarker takes a duration, icon, title, three ratings and a level. It forwards everything except the level to StartInteractionMarkerRequested. As its summary says, the level is the game's and the marker shows only the item's ratings. The parameter is declared as int, while the level is probably carried as uint elsewhere, as the duration already is. That forces a cast at call sites, and a large value could wrap to a negative number on the way in. The fix is to change only the parameter type to uint. I am not adding a conversion inside the method, because the level is never read or forwarded.

The event signature and the ratings stay as they are, since the ratings are genuinely int. Callers still need a look: any that pass an int variable will no longer compile without a cast, and those should be fixed at the source rather than cast back. A test should check that calling the method with a uint level still raises StartInteractionMarkerRequested with the same duration, icon, title and three ratings.